Each test part (boot, UI, resources) keeps its own copy of the reflection helpers for game statics, the checkout copy routine and its own list of which resource-registry and bundle-load-queue statics to clear between scenes. The lists have drifted. The boot scene's reset misses several statics that the resources scene clears, such as SandySceneEnum.inited, ResManager.loaderUnload_enabled and the ResLoadQueue state. A later scene can then inherit a stale registry, or a bundle queue whose frame listener sat on a cleared TimeManager. Every part should reset the same complete set of state, defined in one place.

Today the boot scene's ResetGame clears part of the resource registry by hand. It resets ResManager._inited and its scene dictionaries and lists, resAssets, resouce_lists, resoucesab, laterDisposeResBool, the ResLoadScene maps, SandyLoader.objFromAB_map, and AssetBundleLoadQueue's loaders, calls and frameId. The resources scene clears more: SandySceneEnum.inited, loaderUnload_enabled, the ResLoadQueue mode map and item lists, AssetBundleLoadQueue.immCall and BundleGroupLoaderTask's loaders. The UI scene clears only the queue and objFromAB_map. Each file also has its own private SetStatic, GetStatic and Copy, and the UI file has its own Until and Repo. The cause is plain duplication. Every time a static is found to outlive Host.Reset, only one copy learns about it.

I am moving these into one shared internal static class that every part imports with using static. That way call sites such as SetStatic(...) in the boot file's ResetGame read the same as before. The registry and bundle-queue clearing becomes one method built from the fullest list, the resources one, so the boot scene now also gets the statics it was missing. I am not making the boot file call into the resources test class. That would couple unrelated parts, and the UI file would still keep its own copy.

One detail needs care. The boot file's Copy neither creates the destination nor checks that the source exists. The shared Copy, taken from the UI file, does both, so a missing source directory now yields an empty destination instead of an exception. That seems right for tests, but I should confirm that no boot test relied on the throw. The UI and resources files need the same import, and their local helpers go. A useful test is to run the boot scene after a resources scene, and the other way round, and check that both still pass.